The service layer still returns and passes the duplicate DTO.Model copies of entity classes such as inv_lot, receipt, v_shipping_list and sys_setting. Callers should get the Model.Models entity types directly, so there is one definition per table and no parallel DTO classes to keep in sync.

GetInvLotList pages through dbSetInvlot into a list of Model.Models.inv_lot. It then runs that list through WmsAutoMapper to produce DTO.Model.inv_lot, a class with the same name, which is why the comment insists on namespaces. The same mirrored DTO pattern shows up in the receipt, shipping-list and sys_setting signatures being retyped alongside this one. The goal is to expose the Model.Models type instead. I change the return type and the mapping target to Model.Models.inv_lot. That leaves the outer Map call mapping the entity list to itself, which probably works as a copy if the mapper has a self-mapping for that type; I should check WmsAutoMapper's profile for that.

Simply returning res would also work. I keep the Map call to match how the sibling methods are converted, which keeps the change mechanical and consistent. Callers that expect DTO.Model.inv_lot need a look and must compile against the new type, as must the mapper configuration. A test should pin that GetInvLotList returns the same page of records, with the same field values, as before.